In OutlinePresenter, the methods CreateScope and WrapForGui take a RootedSemanticOutlineNode parameter named just "n". Single-letter parameter names are hard to read and show up poorly in tooling and named-argument calls. Give them descriptive names while keeping behavior identical.

CreateScope passes its parameter to WrappedSemanticOutline.MakeScope together with the document path, falling back to a default DocumentPath when there is no document context. WrapForGui passes its parameter into a new PresentableSemanticOutlineNode along with this presenter and nulls. In both methods the parameter is called "n", which tells a reader nothing. The same cleanup is happening elsewhere in the codebase, for example in HasOption and in the filtering TemplateTree constructor, so I'm using the obvious descriptive name "node" to match the parameter's type rather than inventing something more specific.

This is a pure rename. Both method bodies only use the parameter by reference, so nothing else inside them changes. CreateScope is public, so any caller passing "n:" as a named argument would break. That is probably rare, but I'll search for it. WrapForGui is private. No new test is needed beyond the existing ones still compiling and passing.